In the report manager's options-saving code, a local variable called `NodeValue` never holds a node's value. It holds the name of the current element's parent. That name is used to build the nested option markup and the XPath lookup into the local options file, and it appears in the "Unable to update node" log message. The misleading name, in PascalCase like a type or property, makes this already fragile code harder to follow and review. The variable should be renamed to say it holds the parent element's name, with behaviour left exactly as it is.

The method declares a string `NodeValue` next to `nodeName`, `strRptId`, `strLocalOpt` and `strOpt`. Every assignment to it is either an empty-string reset or a `.Name` read. In the first block it is set from `tmpNode.Name`, where `tmpNode` is `nodexml.ParentNode`. It is then walked upward with `tmpNode = tmpNode.ParentNode` until it reaches "Options" or an empty name. In the second block it is set from `nodexml.ParentNode.Name` and joined into the XPath `"//" + NodeValue + "/" + nodeName + "[@Scope='Report']"`. Nothing ever reads `InnerText` or `Value` into it. So the variable always holds an element name, usually the parent's.

The name misleads readers in two ways. First, "Value" suggests the option's content. The content is really handled separately through the CDATA wrapping, which is exactly what a reader of this code needs to keep apart. Second, the PascalCase casing makes it look like a field or property, not a local. It also sits beside `NewNodeValue`, which really is an `XmlNode`. That makes the two look related when they are not.

I'll call it `parentName`. It pairs naturally with `nodeName`, follows camelCase for locals, and describes what the variable holds at its first assignment in both blocks. Inside the upward loop it strictly holds the name of an ancestor further up. Calling it `ancestorName` would be a little more precise there but less clear everywhere else. The loop reads as "keep wrapping in the parent's name and step up", so `parentName` still fits. I am leaving `NewNodeValue` alone: it holds a node located in `LocalFileOpt`, and renaming it is a separate question. I'm also not touching the existing comments. They describe the wrapping and lookup behaviour in terms of element names and never mention the variable, so they stay accurate.

The rename has to cover every occurrence in the method, or the build breaks: the declaration, the two resets to empty, the two assignments from a parent's `.Name`, the two conditions `nodeName != "" && ... != ""`, the while condition, the string concatenation that builds the opening and closing tags, the reassignment after stepping to the parent, the `SelectSingleNode` XPath, and the `WriteLog` message. It is a local, so nothing outside the method can refer to it. I should still search the method for any stray reference I might miss, since a leftover would fail compilation rather than change behaviour.

No behaviour should change. The loop stops on the same "Options" or empty-string checks. If it reaches the document node, `ParentNode` still ends up null and the loop throws into the existing catch, exactly as the comment describes. The XPath text and the log text come out character for character the same, because only the identifier changes, not the string pieces around it.

For verification, a compile plus any existing coverage of the options-saving path is the main guard. If I write a test, it should fix the output for a simple case like General/Units: the wrapped CDATA markup under `<ReportOptions><Options>`, and the XPath used to find the node in the local options file. Both should match what the code produced before the rename.